Level 20's escape sequence has no end-to-end coverage. Nothing checks that the jet ski runs on the arrow keys, that the jet carries the getaway car out while the helicopter fires, or that the level finishes without exceptions. A regression in this chain could leave the level unwinnable without anyone noticing. A test is wanted that plays it through.

The escape tests in this class play levels through EngineHost with timed key presses and then read the log and the screen text. Level 20 has nothing like that. Its sequence runs from the jet ski, past the guards' car, to the getaway car, which the jet hooks while the helicopter fires. That chain depends on timing and on scripted objects handing control to each other, so a fault anywhere in it probably shows up only as the level never completing.

I'll add a fact that enters level 20 and waits five seconds. It then presses Down and checks that the JetSki transform's z drops below 46, which shows the ski reacts to the keys. Next come the timed Left and Up presses that drive it through the run. The final stretch goes inside Log, so I can assert that no "Exception" appears. The test also checks that PlayerLevelEndEscape.HINT_COUNT ends at 2 and that the screen shows "WinTitle: LEVEL COMPLETE". The key durations are tuned to the route, and they are the brittle part if the level layout changes.